Punch marks don't appear where the hit landed. When an enemy and a valid id are given, the punch effect ignores the hit position the caller supplies and snaps to that enemy's head. The mark should appear exactly at the position passed in, so it lines up with the actual hit.

Right now setPunch creates the punch object and adds it to mPunchList. Then, whenever enemy is non-null and id is zero or more, it replaces the incoming pos with enemy.getHeadPos(id) before placing the object. So a caller that works out a precise hit point, for example from the pin or from where the target was struck, has that point silently thrown away. Only whole-screen attacks, which probably pass no enemy or a negative id, keep the supplied position. The fix is to drop that override and always use pos as given. Resolving the head position at the call site, where needed, is clearer than keeping a hidden rule inside the effect manager.

The enemy and id parameters probably still serve the damage display and the rest of the method, so I keep the signature. That means every caller has to pass a meaningful world position. Call sites that relied on the override still need a look; any that pass a placeholder such as a zero vector would now put the mark in the wrong place. A test should check that with a non-null enemy and a non-negative id, the punch object ends up exactly at pos and not at getHeadPos.